The comment above the CPU usage calculation in SystemMonitorService has a garbled worked example: a trailing "(1000 − 300... ) that is," fragment. It should read as one clear example, so the busy-time formula is easy to check against the code beneath it.

The method reads GetSystemTimes, takes deltas of idle, kernel and user against the stored _last values, and sets total to kernel plus user. It returns the clamped (total − idle) as a percentage of total, or 0 when total is zero. The comment correctly notes that kernel time already includes idle, which is why idle is subtracted from the kernel-plus-user total rather than added. The worked example has the right numbers, but the half-finished "(1000 − 300... )" aside makes it read as though 1000 − 300 were the busy figure, when 300 is in fact the busy part.

I'm rewriting the example as one sentence: kernel 600, user 400 and idle 700 give a total of 1000, busy 1000 − 700 = 300, so 30%. That matches the formula exactly. Apart from redundant parentheses around "VERIFIED" in OptimizationService, only the comment changes, and the arithmetic stays as it is. A test could still pin down that these deltas yield 30 and that a zero total yields 0.